The "Instalar ventas" options in the main menu do nothing today. Both entries should open the point-of-sale installation screen that fits the local's setup. SiePdv locals need the screen that backs up their database, and other locals need the one for the POS files.

The main menu has two items for installing sales, InstalarVentasToolStripMenuItem and InstalarVentaToolStripMenuItem1, and no Click handler is wired to either one. Two forms exist for the job. frmAvt_InstVenta handles the POS files, and frmAvt_InstVenta2 backs up the SiePdv database. The way to tell which applies is the configuration string modVecAvt, where position 22 marks a SiePdv point of sale. I'll write one handler that serves both items through a Handles clause. It reads Mid(modVecAvt, 22, 1) and shows the form through Mostrar_Consulta, the same way the other menu options open their screens. Any value other than "1" falls back to the generic POS form. That fallback also covers a short string, because Mid then returns an empty string.

In the menu test, I'll use MenuPrueba.Abrir to click InstalarVentaToolStripMenuItem1. The test should check that frmAvt_InstVenta2 opens and that flag 22 is "1" in the test setup.